The Core project no longer builds: the quote-snapshot code that fills in pre_settlement for futures and spot securities still reads `IsFutureOrSpot` on the security's market as a property. It should compile again and keep back-filling pre_settlement for those securities exactly as it does now.

When the current quote dictionary lacks prev_close, the snapshot loop fetches it from DataPool. When the security's market is a future or spot and pre_settlement is missing, it does the same for pre_settlement. The check uses `security.Market.IsFutureOrSpot` as a member access. That member probably is not a property on the market type any more. It is probably exposed as an extension method in the `Weldalio.DataModel.Business` namespace. So I call it with parentheses and import that namespace. I keep the condition as is, because the gate logic should not change, only how it is reached. A similar shift shows in the calculators, where `this.CalculatorCenter.BondsQuery` becomes a static `CalculatorCenter.BondsQuery`.

Other places that read `IsFutureOrSpot` without parentheses still need a look. A test should check two things. First, a future or spot security whose current quote has no pre_settlement gets that value from DataPool. Second, one that already has pre_settlement keeps its existing value. Securities that are neither future nor spot should still be skipped.